The options menu's touch controller is hard to read and review. Almost every string literal, boolean and comparison is wrapped in redundant conversions, casts and runtime equality helpers, so a simple check like "is this the Sound label" takes a whole line of parentheses. Other gameplay and menu scripts have the same noise. Please rewrite this script in plain, idiomatic C# so that maintainers can follow the menu logic. Behaviour must not change: the same labels toggle, the same PlayerPrefs keys and values get written, and the fades, slides and reset work as before.

The controller handles every label in the options screen. Awake finds the Overlay object. Start finds the ResetGUI and GUI transforms. The input handler fades the overlay, reacts to Escape, and turns touches and mouse clicks into calls to OptionsSelect. OptionsSelect switches on the object's name to toggle sound, trajectory and tips, slide the panels with iTween, or run the reset. The logic is simple, but each string literal sits inside Convert.ToString, the AudioListener.pause booleans sit inside Convert.ToBoolean, and all but one string comparison go through UnityRuntimeServices.Equals with a bool cast. There are explicit Vector3 and System.Array casts as well. None of this adds meaning, and it hides the part that matters, such as which PlayerPrefs key gets "True" or "False".

I'm keeping this a pure readability rewrite with no restructuring. A switch on the name or a lookup table would be tidier, but it would make the behaviour harder to check against the current code, so the nested if/else chain stays as it is. Literals become bare strings and booleans become bare true and false. Name and text checks become the string == operator. That compares by value in C#, which is what those checks mean. The Focus checks become object.Equals(this.name, this.Focus). I believe that matches the old helper for two strings, but its exact semantics are worth a quick look. The Vector2-to-Vector3 casts on touch positions can go because C# converts implicitly. The overlay fade collapses to reading the colour, raising its alpha by 0.025f and writing it back, without the redundant temporaries and the Convert.ToSingle.

One subtle point is that the bitwise & between conditions becomes short-circuit &&. All operands are side-effect-free reads: name comparisons, guiText.enabled and touch phase checks. The only observable difference is that guiText.enabled is no longer read when the name does not match. OptionsSelect is only reached after a guiText != null check in the input handler, so I don't expect a path that previously threw and now does not. The same holds for the Ended-phase check.

In Reset, the key strings become "Level_" + level + "_Time" and "Level_" + level + "_Medal". This produces the same text, and the loop still runs from 1 while level <= TotalLevels. Start's Find calls still dereference .transform directly, so a missing ResetGUI or GUI object still throws, as the existing comment warns. Handling that is outside this cleanup.

The same clean-up belongs in the sibling scripts. PlayerControls has the same wrapped PlayerPrefs reads and boolean assignments. LevelSelect_PackTile has float casts in its Vector3 and a char extracted from a string for Split. TextPulse has the same colour-temporary pattern for its alpha pulse. They should all read the same way afterwards.

A test should confirm the rewrite is behaviour-neutral. Tapping Sound should alternate the label between "Sound: On" and "Sound: Off", write Options_SoundEnabled as "True" or "False", and set AudioListener.pause to match. Trajectory and Tips should flip their labels and their Options_TrajectoryIndicatorEnabled and Options_TipsEnabled values. Escape and Back should both set LevelToLoad to "MainMenu" and start the fade. A touch that ends on a label other than the one where it began should not select, and after a selection Focus should be empty. Reset_It should delete both keys for every level up to TotalLevels and change its label to "Reset Finished". Reset_Back should restore the label to "Do it".